When the database server can't be reached, saving, modifying or deleting a transporter fails without any message: the exception is caught and dropped, so the user thinks the change went through. Loading the transporter list quietly returns null. The user should be told which operation failed and why, so they know their data was not stored and can act on it.

Right now TransportistasDA catches every exception in LoadTransportistas, Save, Update and Delete. LoadTransportistas returns null from its catch block. The other three have empty catch blocks, so a failed connection or SQL error just disappears. The data-access classes are already WinForms-bound, so the smallest honest fix is to capture the exception in each catch and call MessageBox.Show with a Spanish message naming the operation, followed by ex.Message. The messages are "No se pueden cargar los transportistas.", "No se puede guardar el transportista.", "No se puede modificar el transportista." and "No se puede eliminar el transportista." The return contract stays as it is: LoadTransportistas still returns null, and the void methods still swallow the exception after the dialog.

Tests now hit a modal dialog, so they have to answer it. I probably need the Dialogos.Responder helper in the test project to reply OK, collect the texts shown, and run the action. I'll keep one TransportistasDA pointing at an unreachable address with a short Connect Timeout as a field. The existing null test wraps the load in Responder. A new test runs Save, Update and Delete in order and checks that exactly three dialogs appear, each starting with its operation's prefix. Checking only the prefix means the driver-specific ex.Message can vary.